Raw material barcodes are still generated through RAWMATERIALBASE.CreateBarCode, separately from how seller commodity barcodes are produced. Raw material records created or saved without a barcode should get one from the shared seller commodity barcode routine, so both kinds of barcode come from the same place.

In this file's save path, when RAWMATERIAL_BARCODE is blank, the barcode is filled from RAWMATERIALBASE.CreateBarCode using RAWMATERIAL_CODE. The same call exists in another file, in the insert path that first sets RAWMATERIAL_CODE via GetRawMaterialCode and then builds the barcode. I want both callers to use SELLERCOMMODITYHelper.CreateBarCode, which takes the same code argument, so barcode generation lives in one helper. I'm switching the call sites rather than keeping a wrapper on RAWMATERIALBASE. Whether that old method stays, and whether anything else still calls it, still needs a look.

The empty-barcode guard stays, so a barcode the user supplies is still kept. The other file also gets USER and SERVERPART aliases and drops the Platform.Interface using, probably to settle name clashes from the namespaces it imports. A test should check that a new raw material with an empty barcode ends up with SELLERCOMMODITYHelper's output for its code, and that an existing barcode is left unchanged.